The MQTT connection setting editor cannot find its items in the parameter data's MQTT window information. It looks rows up by small item IDs numbered 1 to 8, but the data gives its rows different IDs. So the server method, IP address and host name rows are never matched. The editor should read the rows by the IDs the data actually uses, so those items appear and are checked correctly.

Right now ParameterPartComponentType numbers the MQTT items from 1 in the order the editor registers them: server method 1, host 2, address 3, then port, client ID, user name, password and authentication settings up to 8. The parameter data's MQTT window information does not use these numbers. Its item controller names the server method 721. At the method's default, which is the IP address method, it enables item 722, the IP address. Otherwise it enables item 723, the host name. Any lookup the editor makes by these enum values therefore misses every row. I'm renumbering to 721 for the method, 722 for the address and 723 for the host. That swaps address and host compared with the old order, because the data puts the address first. The remaining items continue at 724 to 728 in registration order. The header comment says the items are numbered in the order the editor registers them, so the later items' numbers probably still need checking against real data. I'm leaving ConnectionMethodItemID and the check-result codes alone, and I'll update the comment so it explains the new numbering.

A test should give the editor window information with rows 721 (a combo offering IP address and host name, default 0), 722, 723 and 724 (port, default 1883), then create and initialize the editor as a dialog link would. It should check that an empty host or port is refused, a filled one is accepted, and an empty IP address is taken as an empty address.